The __ConvertToUnmanaged helpers across the wrapper classes wrap Implementation in two redundant casts: one to Autodesk.Max.IImplementable and, in some cases, one to the native pointer type. This adds noise and obscures the conversions. They should read directly as managed.Implementation and behave exactly as before.

In ICustomControl, __ConvertToUnmanaged casts the IICustomControl argument to Autodesk.Max.IImplementable and reads Implementation. It casts that to IUnmanagedContainerICustomControl, calls unmanagedICustomControl(), and then casts the result to global::ICustomControl*. That method already returns global::ICustomControl*, so the outer pointer cast does nothing. The IImplementable cast probably does nothing either, since Implementation looks reachable straight from the managed interface type. That needs a check, because if Implementation is only declared through an explicit interface implementation, the code would stop compiling.

The same pattern recurs across many wrappers (Light, GUPHandler, ModContext, PathName and others). I am dropping only the casts and keeping the null check and the container cast, because the container cast is the real interface hop. Behaviour should not change. The test is mainly that the build succeeds. A round-trip check, converting a wrapped object and comparing the pointer it returns, plus null mapping to null, would pin the behaviour down.